When a plate is saved from the plate editor, the class picker in its save dialog offers the furniture-group classes rather than the plates' own classes. Choosing a class there also replaces the plates' catalogue that other screens rely on, so afterwards the editor's template tab no longer lists the plates' catalogue and its classes correctly. The picker should offer the plates' classes, a plate saved and confirmed in a chosen class should be listed under that class in the template tab, and that tab should still show the full plates' catalogue. The spell-plate save dialog's picker needs the same correction.

Today SavePlateView opens its CatalogueFrameView with ConfigDataManger.Instance.furnitureGroupCatalogues, which is the wrong tree for a plate. Its InitSchemeType callback then assigns the picked catalogue to ConfigDataManger.Instance.cPlateCatalogueRoot, a value its own comment calls shared. PlateController._SaveScheme then reads cPlateCatalogueRoot.id as temp_cid for a new local plate. So the chosen class reaches the save only by overwriting the global root. Any screen that later reads the root, such as the template tab, sees one class in place of the plates' catalogue with its children.

The fix has two parts. The picker should list cPlateCatalogueRoot.children, so the user picks among the plates' classes. The chosen class should reach the save directly instead of through the global. I widen SavePlateView's callback to Action<ProjectInfo, Catalogue> and hand it currCatalogue when saving. PlateController's lambda passes that catalogue on to _SaveScheme, and the new-plate branch takes temp_cid from it. InitSchemeType then only updates currCatalogue and the "Parent/Child" type text, and stops writing the root. I could keep the global write and restore the root after saving, but that still leaks state whenever the dialog is closed without saving. An explicit parameter is clearer.

Edge cases: _SaveScheme's new catalogue parameter defaults to null, and that branch now dereferences catalogue.id. Its comment says the branch is only reached from Save As, which always passes clientInfo, and now the chosen catalogue too. If the user never opens the picker, currCatalogue is probably still the _currCatalogue given to InitView, which is cPlateCatalogueRoot, so the plate lands in the root catalogue. That initialisation needs a look to confirm. SaveSpellPlateView's picker uses furnitureGroupCatalogues too and should list cSpellPlateCatalogueRoot.children. Whether its own InitSchemeType also writes a shared root still needs checking.

On the test side, the service seed needs a plates' catalogue. I add a seed that keeps the wood finish from Wood and adds category 658 "Plates" with children 659 "Shelf plates" and 660 "Back plates". I move the existing plate editor tests onto it as well, so every test runs against the same catalogue. The picker and template tab probably expect the root's children to exist, and a shared seed keeps the tests consistent.

The new test opens the editor, presses btn_save, opens the picker through btnSetSaveCatalogue, and sets the dropdown to "Back plates" before confirming. It then names the plate "Shelf with holes" and saves. It waits for AffirmFrameView, runs one frame, confirms, and waits for HintInfoView. Next it clicks the tab_mb group item and reads the ComponentListView under UIPlateRight. The test asserts three things:
- The catalogue items are exactly "Plates(658)", "Shelf plates(659)", "Back plates(660)", in that order, which shows the root was not overwritten.
- After selecting "Back plates", the listed components include "Shelf with holes".
- No exceptions were logged.

The test also guards against the old bug coming back. Before the fix, picking "Back plates" would have been impossible, since that class was not offered. If the root were still overwritten, the tab would show one wrong entry, and the first assertion would fail.